When the merge command's replace of the first selected object is refused by the document, the command still deletes the other selected objects and reports success, so the user loses geometry without getting the merged result. A refused replace should leave the other objects in place and report failure.

Right now the command refreshes objMesh and calls doc.Objects.Replace with sourceObjRef. It stores the outcome in bReplaced but never reads it. After that it removes the first entry from meshList, deletes the remaining guids, clears pending input through OnInputClearAfterHandle, and returns Result.Success. If Replace returns false, perhaps because the object is locked or no longer valid, the other inputs are deleted anyway and the result is lost. The fix is to check bReplaced and return early with Result.Failure. Before returning I also have to call OnInputClearAfterHandle, because the comment says input state is cleared after the work runs, and that should hold on the refusal path too, so nothing stale is left pending.

The document helper ReplaceObjects has the same pattern and gets an early return that skips the deletes, but it returns nothing, so callers that go through it cannot tell the replace was refused. A test should force Replace to fail and then check three things: the other objects still exist, the command returns Failure, and pending input is cleared.